The hand menu's types are moving into their own namespace under MellaRix.UI. The ergonomics code must still compile after that move, and it must still open the Ergo hand menu once head-position configuration has finished, so users land on the right page.

ConfigurationFinished closes the main menu pages, calls HandMenuManager.OnOpenMenu with HandMenu.HandMenuTypes.Ergo, and then stores the configured head position, rotation and height. The HandMenuTypes enum now lives directly in the namespace MellaRix.UI.HandMenu, alongside HandMenuButtonTypes, ButtonType and Direction. The file's using MellaRix.UI does not bring a nested namespace into scope, so HandMenu.HandMenuTypes no longer binds. I could add using MellaRix.UI.HandMenu and write HandMenuTypes.Ergo, but that would import broad names like ButtonType and Direction, which could clash with names already imported here. Qualifying the call as UI.HandMenu.HandMenuTypes.Ergo resolves through the enclosing MellaRix namespace and is unambiguous, though UserPermissions spells out the full MellaRix.UI.HandMenu path for Main.

The CCStateMachine directive also needs to become using static. As far as I can tell, CCStateMachine is a type, not a namespace, so its nested members have to be reached that way. Every other call site that uses HandMenu.HandMenuTypes still needs the same check. A test should confirm that finishing configuration invokes OnOpenMenu with Ergo, so that HandMenuBase.SetActive shows only the Ergo page and hides the others.